Several identifiers in the micaps3 forecast editor code are misspelled or hard to read. Examples are the palette method olderColor, the lead-time array sHIxiao, the region path field strRegoionPath and the station list arrarystation. Related names in the graphicForecastEditor reader, such as dimon8 and arrrr, have the same problem. These names confuse anyone reading or searching the code, and the palette name wrongly suggests "older" when the method builds an ordered colour list. The names should be spelled consistently. Behaviour must stay exactly the same.

In this file, olderColor builds the fixed array of named Colors that the constructor assigns to the static paixucolor. The lead-time setup reads the static string array sHIxiao. It sets cityfcstsc to its length and allocates cityfcstsd one element longer, with slot 0 fixed at 0. It then fills the remaining slots with int.Parse of each entry. The logic is fine. The problem is only the names. olderColor reads as "older" when "order" is meant, and sHIxiao has odd casing for the pinyin shixiao (lead time).

I am renaming rather than adding aliases or wrappers. Keeping both names would leave the confusing one in circulation. Because sHIxiao is a public static field, the rename touches every reference across files. That includes the loop that matches consoleu.时次 against the array and the climate-similitude copy loop that refers to renvofen.micaps3.classGFE.sHIxiao. The constructor call to olderColor also changes. The existing comment above the lead-time block mentions the array by name, so it needs updating too. Some references live in files I haven't opened yet, so I will search the whole project for each old spelling. A compiler error is the easy case; text in comments or in reflection-style strings would slip through silently.

Nothing functional changes. The array is still one longer than the count, int.Parse still throws on non-integer entries, and the palette order is unchanged. A useful check is that the build succeeds with no remaining occurrences of the old names. A test that {"12","24"} still yields cityfcstsd {0,12,24} with cityfcstsc 2 would pin the behaviour.